The SQL query parser names its precedence-level methods misleadingly. The helpers that parse the tighter-binding AND level are called ParseOrExpression2 and ParseOrCondition, even though they build SQLExpressionAnd nodes under NOT. That makes the OR/AND precedence chain hard to follow and easy to break. I want these rules named for what they parse, consistently across all the parser classes, with no change in parsing behaviour.

Right now ParseOrExpression calls ParseOrExpression2 for each operand and ParseOrExpressionTerm calls ParseOrCondition. It collects the results into an SQLExpressionOr when the way node's Data is 1. Both callees start by parsing a NOT-level item and accumulate into an SQLExpressionAnd, so they are really the AND level. The "Or" names come from neither the grammar nor the output, so readers mistake one level for another. The SqlQueryParser variant goes further: ReadWhereCondition, the method that builds the OR list, calls a method named ParseOrExpression that actually builds an AND expression. Renaming the callees to ParseAndExpression and ParseAndCondition matches the names to the node types they produce.

The rename must be applied across every partial and parser class at once: the definitions in the partial files, the call sites here, SqlQueryParser2, and ReadWhereCondition. Otherwise the build breaks or a stale name survives. Reflection or string lookups by method name probably don't exist, but a quick search is still worth doing. I'll also drop a redundant cast to SQLExpressionItem in one constructor call. Behaviour should be identical. Tests can confirm that "a OR b AND c" still parses as OR over (a, AND(b, c)) in each parser.